The FPS counter test passes without proving that anything shows on screen. It reads the GUIText's text and material colour straight off the object. It fakes a slow machine with a helper that changes Time.timeScale partway through each frame, which depends on update order. The test should instead check the readout the player actually sees, with its colour, on frames that really take longer. It should also confirm that quality drops only after the slowdown lasts.

The test finds the "FPS" object and asserts on its GUIText text and material colour. A component that never reaches the screen would still pass. For the slow case it adds a Lag behaviour to the hero that sets Time.timeScale to 0.5 in Update and back to 1 in LateUpdate. That turns 50 frames a second into a measured 25, but only if HUDFPS reads time while the scale is lowered. So the result depends on component order and on how the counter measures time, not on slow frames. I want the harness to render GUIText into the screen records so I can assert on the drawn "50.00 FPS" and its green colour. I also want it to lengthen its own frames to 0.05 s, which gives a real 20.00 FPS shown in yellow. The counter's GameObject is probably positioned in screen terms, so where Levels builds it needs a look so that the text lands in a visible spot.

The quality check stays in two steps. After five seconds of slow frames the level must still be Good, and after one more second it must be Simple. That pins down that the drop needs sustained slowness and does not happen at the first bad sample. Slow frames are shared harness state, so the test must put the frame length back to the default at the end, along with the quality level. Otherwise later tests would run at 20 FPS and fail in confusing ways.